The invoice converter has misspelled identifiers across several classes: "isParingWithFaxField" (it should say pairing), "ExitsCompanyFolder", "sofwareType", "GetCustomersFromUjegyeke", "GetExchangesRates…", "CashOfDeliver…", "BarterReveneu…" and "IsFillAutomatical…". They make the code harder to search and read, and they invite new typos when people copy them. The spellings should be corrected throughout, including every caller and the tests. Behaviour must not change: customer pairing, ledger reading and export work exactly as before.

FillCustomerCodesForm takes a flag named isParingWithFaxField. The flag chooses how rows are paired. When it is set, the identifier comes from the TEMP column and is looked up in customersByFax. Otherwise it comes from the tax number column and is looked up in customersByTaxNumber. The name is a misspelling of "pairing", and the same wrong word appears in the field, the constructor parameter, the doc comment and both ternaries. InvoiceImportController has a field and constructor parameter with the same name and passes the value straight into the form. So the rename has to happen in both places together, or readers will see two spellings of one concept.

While I am at it, I'll fix the sibling typos in the same area. In the controller: ExitsCompanyFolder becomes ExistsCompanyFolder and sofwareType becomes softwareType. In Dbf: GetCustomersFromUjegyeke becomes GetCustomersFromUjegyke, so it matches GetNumbersFromUjegyke and GetInvoicesFromUjegyke, and GetExchangesRates… becomes GetExchangeRates…. I'll also fix the CashOfDeliver and BarterReveneu properties, the CASH_OF_DELIVERY GlobalStrings constant, and the IsFillAutomatical parameter. I won't add compatibility aliases. These are internal names, and keeping the old spellings would defeat the cleanup.

Every caller of the renamed members has to follow. That includes the Ujegysz reader that delegates to the Ujegyke customer reader, and the tests that call GetCustomersFromUjegyeke and set IsFillAutomaticalWithInternetCustomerCode. The constant values behind the renamed GlobalStrings names probably have to stay the same, because they map to data columns. I need to check that before renaming. The existing export and pairing tests should pass unchanged apart from the renamed identifiers. A successful build across all projects is the main proof that no caller was missed.